Reading the supported category list for the current TV model can throw while parsing the stored category setting, for example when the value is missing or malformed. The exception escapes and breaks the apps tab widget. Such failures should be logged and contained so the widget keeps working.

GetSupportedCategoryInCurrentModel reads the DB_EDEN_CATEGORY_LIST string through VconfWrapper.GetString and hands it straight to JsonMapper.ToObject. It then indexes into "categories" and walks the nested data. The null checks only guard against null results. An empty or badly formed string, or a missing key, can make the JSON mapper or the indexer throw, and nothing in this method catches it. The exception then probably propagates into whatever initializes the category manager.

I'll wrap the whole method body in a try/catch on Exception and log through ATWidgetLogger.Error, using the same file, member and line argument style the module's logger calls seem to use. I'd rather contain it here than validate each JSON step, because the mapper can fail in several ways. On failure the supported-category state is left as far as it got. A test should feed an invalid or empty vconf value and confirm that no exception escapes and that an error is logged.